The request XML for the DGI query is built by pasting the company tax id and company name in as raw text. If either value contains characters such as &, < or >, the document breaks or takes on a different structure. Both values should arrive in the request as literal text, whatever characters they contain.

Right now, when AV8EmpRuc or AV14EmpRazSocial is not blank, the code trims the value and concatenates it straight into AV13XMLEnvio, inside the dgi:Filtro_eFacDocNro and dgi:Filtro_eFacDenominacion elements. A company name like "Pérez & Hijos" gives an unescaped ampersand, so the request is not well-formed XML. A value with angle brackets would add elements to the request. The comment above the tax-id branch already says this.

I'm wrapping each trimmed value in System.Security.SecurityElement.Escape. It turns &, <, >, quotes and apostrophes into entities, and it is already in the framework, so I don't have to write a helper for two call sites. The trim still happens first, so the text sent is the same as before apart from escaping. I'm leaving the blank-value branches and the date filter alone. The comment gets updated to say the values are escaped. A test should build the envelope with a name containing & and < and check that the result parses as XML and that the element text round-trips to the original string. A plain value should come out unchanged.